When I run CHP with a named result (for example `--result A`), the values I get back should be exactly what the default result gives for the same signal and carrier settings, but today the named result is not a faithful copy. Also, when I read the snapshot result (`--result **Result --read Snapshot`), it should report the settings the measurement was actually made with, such as the subblock count, subblock frequency and the number of component carriers I set, not whatever happens to be current. Users rely on named results and snapshots to compare runs, so both have to be accurate.

The CHP tests only cover the default result and the trace visibility behaviour under legacy authoring. Nothing checks that a named result reads the same channel values, and nothing checks what the snapshot reports. My guess is that named results and the snapshot resolve their channel strings or configuration differently from the default path. That would explain why they drift from what was actually measured.

I want to pin the behaviour down from the outside, through TestHost.Run, and not assert on internals. For the named result I run CHP twice with two component carriers. I add a carrier0 frequency value to the signal, once with `--result A` and once without. Then I compare the text between "results:" and "results available" with a small Results helper. Comparing whole sections catches any row that differs, not just the ones I think of. I also assert two rows explicitly. One is the carrier0 frequency formatted as 3.45 GHz. The other is the carrier0 absolute power, which should come out as NaN because the signal gives no value for it. That row's channel reads "subblock0/carrierResult0". The naming is odd and I'm unsure it is the intended form, but it has to match between named and default. For the snapshot I cut the output from "on result 'Snapshot'" onward. Then I check Number Of Subblocks = 1, subblock0 Frequency = 0 Hz and Number of Component Carriers = 2, the value I passed in.

If the fix means settings are only committed to the driver at configure time, and no longer on Apply, then the legacy-authoring test has to call session.ConfigureAll() after applying CHP_AllTracesEnabled=false. It needs that before it queries LegacyFrequencyAuthored, or the query sees stale state. The software-trigger test elsewhere follows the same Apply-then-ConfigureAll pattern, which fits that reading. Other tests that Apply and then query probably need the same look.

The SEM tests get a matching check that index rows of a named result show their index. I'll keep the snapshot and SEM string assertions tied to exact formatting, including the leading two spaces and trailing newline, so that a formatting regression in named results shows up too.